A layer tracks the orders it has sent so it can enforce its order limit, but that record can drift from reality. A replication clears every tracked order, including sends still awaiting the server's reply, so those in-flight orders stop counting. Across a disconnect and reconnect, the count can also come out wrong. After a reconnect, the layer should accept orders only up to its limit, counting the orders actually resting on the server.

Each layer's pendingOrders is keyed by order index. An entry with orderId 0 is a send still waiting for its reply, and a nonzero orderId means the server has confirmed it. When replication begins, the loop over layers clears the whole dictionary. That is right for confirmed orders, because the replication reports them again. It is wrong for in-flight sends, whose replies may still come and which should keep counting against the limit. The disconnect path, which calls ResetReaders, leaves the dictionary alone. So sends whose reply can never arrive on the old connection probably linger until some later replication wipes them.

I want one helper that drops either the confirmed or the unconfirmed entries of a layer under its pendingOrders lock. Replication drops only the confirmed ones. The disconnect path, under layersLock, drops only the unconfirmed ones. That way a reconnect ends with exactly what the server replicates. The reply handler now removes the entry only on failure and overwrites it in place on success. This is cleaner, though inside the lock it behaves the same as before. The dispatch test should send and confirm one order, send four more, then disconnect and reconnect. It should count only the replications after the new "state True True", top up to five orders, and check that a sixth order is refused.